On the save screen that shows the tank percentage fields, a non-numeric or decimal value such as "20.5" in the initial or final percentage gets past validation. Saving can also go ahead when no printer is selected. Both cases should stop with a clear alert before any processing happens.

When Porcentajes is visible, the save handler today only checks whether PInicial.Text and PFinal.Text are null. An empty string, a typo, or a decimal like "20.5" passes and probably fails later during parsing or saving. The messages "Debe ingresar el porcentaje inicial/final del tanque." are already in place. I'll switch the checks to int.TryParse so anything that isn't a whole number shows the same alert. A decimal check would be looser than this field allows, and a test should pin down that "20.5" is rejected while "20" moves on to the final-percentage check. The same kind of tightening is probably wanted on the other data-entry screens.

I'll also add a guard before the double-click/EstoyProcesando logic: if App.UsuarioActualApp.IMPRESORA is null, show "No ha seleccionado la impresora" and return. Putting it there means no work starts and the button isn't locked. The direct-download form likely needs the same guard.